Every test class in the Seltaria test suite carries its own private copy of the same two helpers. One reads a panel's serialized field by reflection. The other waits until a panel is on top of the UI stack and returns it. The copies have already drifted apart. Each one prints a different failure message when a panel never appears: some print just the panel name, others add a description of the host or of the panel stack. OfferTests also keeps its own asset-bundle loading routine.

I want one shared version of these helpers, used the same way by every test class.

Today EventTests declares two private statics near the top of the class. Field<T> looks up a field by name on the owner's runtime type, with instance, public and non-public binding flags, and casts the value to T. Appeared<T> asserts that Game.RunUntil sees Game.Top<T>() non-null with state PanelState.Top within 10. It then returns Game.Top<T>(), and its message is just the type name plus "not shown". OfferTests, SocialTests and the messenger test class each hold their own copy of the same pair. OfferTests also has a private LoadAssetBundles that does the UrlGet, the manifest and the default bundle download. The RankingPanel test in EventTests already calls Game.LoadAssetBundles, so the harness class already serves as the shared home for this kind of step.

The problem is duplication, and the copies have drifted. The Appeared bodies match in their wait condition but differ in their failure text. OfferTests appends Host.Program.Describe(), SocialTests appends the names from UI.GetAllPanelContextsInStack(), and EventTests and the messenger class append nothing. So a panel that never shows gives a more or less useful message depending on which file the test sits in. Any future tweak would have to be made four times over.

The plan is to move both helpers onto Game as public statics, named Game.Field<T> and Game.Appeared<T>, next to Game.Top, Game.RunUntil and Game.LoadAssetBundles. Each test class then calls those and drops its private copy. I considered a shared base class for the tests, but Game is already the static facade every test leans on. A base class would also add a second place to look for helpers. For the shared Appeared message I should keep the richest diagnostics: the stack of panel names, and probably the host description too, since a bare type name is the least helpful. The wait condition and the 10 limit stay as they are, so timing does not change for any test.

Field<T> must keep the exact same binding flags. The tests read private [SerializeField] members such as _recommandFamilyItems, _tabBtns, currentTab and _solnetiaInput. Some reads go through the unboxing path, as with Field<int> on currentTab, so the cast stays a plain (T). Field is looked up on the runtime type, not on a base. Fields declared private on a base class would not be found, which matches current behaviour, so nothing regresses. In EventTests, Closed<T>, Confirm and Sent stay local. Confirm now goes through Game.Appeared<MessageBoxPanel>(). The "using System.Reflection" in EventTests may become unused once Field leaves. I should check whether anything else there still needs it.

Other files move along with this one: OfferTests loses Field, Appeared and LoadAssetBundles, and SocialTests and the messenger tests lose their pairs. Every call site switches to the Game-qualified name. The Game harness itself gains the two methods. Its Appeared must reach Host.Program and UI if I fold those diagnostics in, and it probably needs the reflection and xunit usings.

No new behaviour needs a test of its own. The existing suites should pass unchanged, since the wait condition and the reflection lookup are the same. What deserves checking is the failure path: a panel that never reaches Top should still fail the assert with the type name in the message, now carrying the extra context in every suite.